The video slicer encodes the parity bit of datagram flags as a bare literal `1`, both when clearing it on data slices and when setting it on parity slices. That meaning is easy to get wrong or drift from the rest of the protocol. Flag bits should be referred to by name, consistently with how other protocol constants are named.

Right now VideoSlicer builds data slices with `flags & ~1`, leaning on a comment to say this strips the parity flag. The parity builder ORs `1` into the first slice's flags. Nothing ties that `1` to whatever the receiver checks, so changing the bit layout would quietly break one side. I want a named parity constant on a video slice flags type and to use it in both places. Elsewhere the same cleanup is happening: MessageChannel now uses Framing's frame-length limits and compares against FrameFlags.Encrypted without a cast.

For the byte arithmetic to compile without casts, VideoSliceFlags.Parity probably has to be a byte const rather than an enum member. I'd keep the explicit `(byte)` casts because `~` and `|` promote to int. The value must stay exactly 1 so the wire format doesn't change. The receiver side and any tests that check the flag probably should switch to the constant too. A test should pin that data slices never have the parity bit even if the caller passes it in, and that parity slices always have it.